Some local variables in Hint9 have names that mislead readers. In SetDispFloor a local is called m_ScreenNoStr, so it looks like a member field. In the camera-setup method the screen camera info is held in a one-letter variable named o. I want these locals to have clear, conventional names so the code is easier to read, with no change in what it does.

SetDispFloor turns m_ScreenNo[m_PageNo] into a string and takes its first character to pick the floor. That string sits in a local named m_ScreenNoStr. The m_ prefix is what this class uses for fields such as m_ScreenNo and m_PageNo, so a reader can take the local for a field. The camera method calls SetCameraPos.ScreenPos and keeps the returned ScreenCameraInfo in o, then reads cameraPos, cameraRotate, camera919FOV and cameraFOV from it. A single letter gives no hint of what the value is. I'll rename them to screenNoStr and screenCameraInfo. These are plain camelCase local names, and the second one matches its type. The same kind of tidy-up is going on in other classes, for example Screen150 and IdoMagicButton, and I'll keep the naming consistent with those.

This is a pure rename and both variables are local to their methods. Nothing outside refers to them, so no other code has to change. I do need to update every use inside each method. Otherwise it won't compile, or it could bind to a field if one with the old name exists. The logic stays exactly as it is: the first-digit switch, the 919 aspect branch for the field of view, and the camera position and rotation. No new test is called for. A quick check that the hint page still shows the same floor and camera framing in both aspect modes is enough.